The calendar form's folder control overrides `SetFolders` without a default for `folder`. Callers holding the derived type must pass a folder explicitly, while calls through the base may omit it. Calls should behave the same whichever type they go through, and the form also needs access to the recurrence types.

Right now the nested control in the form overrides `SetFolders(ControlFoldersBase sender, IViewProvider? provider, Folder? folder)`. It calls the base, then passes `folder` to `selectedEventFolderHelper.Select` with `false` and an empty folder list. In C# a default value comes from the static type at the call site. So if the base declaration makes `folder` optional (which I should confirm), a call through the derived type still has to supply it. Analyzers also flag an override whose defaults differ from the base. The simplest fix is to give the override the same default, `folder = null`. Removing the default from the base instead would force every base caller to change.

The null case changes nothing at runtime: `folder` is already nullable, and `Select` already receives null when no folder is given. The form also needs `MailClient.Schedule.Recurrence` imported. Probably other code in the form refers to recurrence types, so I should check it compiles once the shared schedule helpers become extension methods. A test should call `SetFolders` on the derived control with only sender and provider, and check that it compiles and ends up with no event folder selected.